In RecentLog, the local variable holding the log file location is named `url`, but it is a local filesystem path built from Store.Root and "player.log". The name misleads readers into thinking a web address is involved. It should be renamed so the code reads accurately, with no change in behaviour.

RecentLog joins Store.Root with "player.log" and keeps the result in a local named `url`. It returns an empty list when File.Exists reports the file missing. Otherwise it opens a FileStream with read access and FileShare.ReadWrite, so the log can be read while another writer still has it open, and then reads it all with a StreamReader. Nothing here touches a network. `url` is simply the wrong word for a value produced by Path.Combine and passed to File.Exists and FileStream, and anyone scanning the method could wonder whether remote fetching is possible.

I'll rename the local to `path`, which matches the System.IO.Path call that builds it, and update its two uses in the Exists check and the FileStream constructor. The variable is local to the method, so no other code needs to change. The open mode, access, share flags and the empty-list fallback stay exactly as they are. A test should pin down that a missing log still gives an empty list and that an existing file is still read while a writer holds it open.